The import routines under App.Reports carry a lot of dead weight. There are local variables that only alias another local and are used once. There are variables that catch the return value of ObjectMapper.CopyProperties and are never read. There are redundant int casts on array-length reads. In the customer and lab import, this clutter sits between steps whose order matters: the delete-then-reinsert of customers and the find-or-create of labs and pending labs. That makes the code harder to review. I want these importers tidied so they read plainly, with no change in behaviour.

In the customer import, the code builds customerParam from CustomerFilterFactory and then copies it into a local filterParam. That local exists only to be passed to FilterActiveSetter.Run. The next call, CustomerFilterUserSetter.Run, uses customerParam directly. Both names refer to the same object, so the alias adds nothing except a moment of doubt about whether two filters are involved. The mapping calls have the same problem. For customers, labs and pending labs, the result of ObjectMapper.CopyProperties is stored in mappedCustomer, mappedLab and mappedPendingLab. Each of those locals is then ignored: the code that follows saves or updates the instance that was passed in (customer, lab, pendingLab). The mapper fills its first argument, and what matters afterwards is that argument.

None of this is a functional bug. It is noise, and it sits in spots where a reader needs to trust the sequence of steps. The comments around the customer block say that all matching rows are deleted before re-inserting, so each remote record becomes a new row. The lab block falls back to LabFactory when LabStore.Find returns null. An unused mapped variable suggests someone meant to save the returned copy instead of the original. Removing it makes it clear that lab is what LabStore.Save persists.

The cleanup is small. I pass customerParam straight to FilterActiveSetter.Run and call CopyProperties as a statement, keeping the same type argument, arguments and PermissionCatalog indices. I keep the call itself: it performs the property copy, and dropping it would change what gets saved. I could inline more aggressively, for example folding the factory calls into their setters. I won't, because several of these locals, such as customerParam, labParam and pendingLabParam, are reused across calls and named deliberately. The sibling importers get the same treatment. They lose the typeIds, ids and distinctTypeIds aliases of the distinct-id arrays. The chunk/page target aliases go too. The (int) casts on IntArrayLengthReader.GetLength and StringArrayLengthReader.GetLength are dropped wherever the comparison is against an int anyway. I need to confirm that those readers return int. If one returned a wider type, removing the cast would change how the comparisons are typed, so that needs a look.

On edge cases: nothing here touches control flow, null-coalescing, the comparison operators or the loop bounds. The `< GetLength(...)` and `<= (GetLength(...) - 1) / step` conditions keep their exact form. The lab and pending-lab paths still rely on reference identity between the object passed to CopyProperties and the one saved. That relies on the mapper copying into its first argument, and the code after the call already assumes this, since it saves customer, lab and pendingLab and not the returned values.

For testing, an import over a small remote set should produce the same stored rows before and after. Specifically, the customer count after re-insert should match the remote count, and mapped fields should land on the saved instance. A lab whose key is missing locally should still be created, and a lab that already exists should still be updated in place. The same applies to pending labs via LabStore.FindPending and SavePending. For the name-chunking importers, a name list just above the threshold should still split into the same batches.